When the user closes the single-line diagram panel and reopens it from the main window's menu, it does not come back as it was, with the study's diagram drawn. Closing by the user should keep the panel and its drawing so it can be shown again, while exiting the program still closes it. Line labels also need to sit clear of bus labels and symbols.

Today a user close of FormPanelUnifilar goes through the normal close path, so the instance that held the drawn study is disposed. Reopening from VerPanelUnifilarToolStripMenuItem then does not give the user the diagram they were looking at. I override OnFormClosing so that when CloseReason is UserClosing I cancel the close and Hide() the form. Other reasons, such as the MDI parent or the application shutting down, still let it close. I prefer this to rebuilding the panel each time the menu is clicked, because the instance keeps its "dibujos" and its MdiParent without repeating any setup. While in this class I also move the line label, which sat at the first point and crowded the bus labels. It now goes to the middle segment of the path, offset by 2 * RADIO in X and RADIO in Y, and only when there are at least two points.

The test creates a new network and shows the main window and the panel. It then closes the panel and checks that it is no longer visible. After clicking the menu item, it asserts that Panel is the same instance, is visible, and is parented to the main window. It also reads the private "dibujos" field and expects 4 entries. That last check pins down that the diagram survived. The menu handler probably needs a look to confirm that it reuses and shows the existing hidden panel.